When `AliSdkManager.DoAction` fails, callers get back a stack trace with no error message. An unknown model name, or an SDK error such as a missing required parameter, gives no readable reason. An explicit JSON null for a request property (for example `"Filter":null`) also breaks the call instead of leaving the property unset. Errors should start with their message, and null properties should be accepted.

Right now `DoAction` builds each request object by reflecting over the JSON. For every property value it calls `JToken.FromObject(ppvalue).ToObject(...)`, and that probably throws when the value is null. So passing `"Filter":null` fails before the client is even called. The method is invoked through plain `MethodInfo.Invoke`, which wraps anything the SDK throws in a `TargetInvocationException`. That means the `Tea.TeaException` catch probably never fires for SDK errors. On top of that, the `TeaException` branch returns only `StackTrace`, and the generic branch puts only `_error.StackTrace` into the new exception's message. Either way the caller never sees why the call failed.

My fix has three parts. I'll pass null straight through to `SetValue` when the JSON value is null. I'll invoke with `BindingFlags.DoNotWrapExceptions` so the real exception reaches the right catch; unwrapping `InnerException` by hand would also work, but the flag is cleaner. Then I'll put `Message` ahead of `StackTrace` in both catch branches. The existing test's request should gain `"Filter":null` so the null case is covered. The error test should check three things: an unknown action still mentions `AliSdkManager.DoAction`, an unknown model name appears in the output, and an upload with `DeviceType` left out starts with "MissingParameter: DeviceType". That last check only holds if the SDK's message uses that form, which still needs a look.